The player motor has no way to set up a slow-down stack through the game's richer native constructor. That constructor takes the owning behaviour, the source, the multiplier, a callback for when the source is destroyed, and a constant-slowing flag. Today only the two-argument form, source and amount, can be reached. Without the richer form, slows from things like food cards cannot clear themselves when their source goes away, and they cannot choose constant slowing. I want managed code to be able to build such a stack, with the callback passed to the native side.

Right now `SlowDownStack` exposes only the constructor that takes an `Il2CppSystem.Object` and a float. Its method pointer, `NativeMethodInfoPtr__ctor_Public_Void_Object_Single_0`, is resolved in the static constructor by metadata token through `GetIl2CppMethodByToken`, and the comment there already notes that this ties it to one exact build. The native class also has a five-parameter constructor: owner, source, multiplier, an `Action<Object>` for source destruction, and a boolean. Managed code has no handle to it, so any slow that needs the destroy callback or constant slowing cannot be built.

I'll add a public constructor with those five parameters. It allocates the native object with `il2cpp_object_new`, packs the arguments into a stackalloc array and invokes the native `.ctor` through `il2cpp_runtime_invoke`, then raises any exception that comes back. Reference arguments are passed as object pointers. The float and the bool are passed by address, which is the usual runtime-invoke convention for value types. The callback comes in as a managed `System.Action<Il2CppSystem.Object>` and is converted to the Il2Cpp delegate before its pointer is taken, so the native side receives a real delegate object. For resolution I'll look the method up by name and full signature with `GetIl2CppMethod` rather than by another token, so this binding doesn't add to the build-specific coupling. The lookup goes after the class pointer is set, since it depends on it.

The two constructors have to stay distinct, and a test host must be able to register a body for each. The five-argument one can't be picked out by name and `.ctor` alone. So a test will fetch the new static pointer by reflection and register against that pointer directly. It will keep a separate body for the old constructor, which now only sets `SlowAmount` from the second argument.

The test should pin down a few things. Source, multiplier and callback reach the native side at indices 1, 2 and 3. The callback recorded for a source can later be invoked to simulate that source being destroyed. The motor's speed is still road times lava times strongest slow times terrain. The same test grows to cover jump input and food-card cooldown state, using the new `JumpTriggered`, `CurrentSelectedFood` and `StartFoodCardCooldownWithState` bindings, so those need body registrations too.